The SelmeRen authentication provider reads its login settings (web master id, user, password, authentication URL) from option names that no longer match what the rest of the add-in uses. The request builder already takes the API URL and web master id from the QuoteMedia option names, so login and data requests can end up on different settings. The provider should log in, cache sessions and check them with the same QuoteMedia settings the rest of the code uses. Explicit user, password or URL overrides should still win.

Today the provider reads `SelmeRenWebMasterId`, `SelmeRenUser`, `SelmeRenPassword` and `SelmeRenAuthenticationUrl` from `_applicationOptions` in three places. `GetSid` builds the cache key. The default `Authenticate` path calls `ForceAuthenticate`. The session check builds `/auth/v0/session/{webMasterId}?sid=...` on the host of the auth URL. `DefaultSelmeRenRequest` now builds its request URL from `QuoteMediaApiUrl` and `QuoteMediaWebMasterId`. The settings screen is also about to build this provider in place of `QuoteMediaAuthenticationProvider`. So the provider has to read the same option names, or it probably logs in with values that the user never configured.

I'm switching all three places to the `QuoteMedia*` properties in one go, not just the login call. The comment in `GetSid` warns that its key must match the one `ForceAuthenticate` builds. If only one side moved, a freshly fetched sid would never be found in the cache, and every call would log in again. The override fields `_authUrl`, `_user` and `_password` keep their `If(...)` fallback, so they still take precedence. The web master id keeps coming from the options alone, as the existing comment says. Whether the old `SelmeRen*` option properties still have other readers needs a look before anyone removes them.

A test should set only the `QuoteMedia*` options and confirm several things. The login uses them. A second `GetSid` call reuses the cached sid while `ExpiredAt` is in the future. The session-check URL takes its host from `QuoteMediaAuthenticationUrl`. A set `_user` or `_authUrl` still overrides the option value in both the key and the login.